The chart drawing code calls the rendering device through methods with names that tell the reader nothing: rbhmv, rbhnn, rbhmh, rbhmk and similar. In the candlestick/line drawing routine it is very hard to see where the clip rectangle is set, where antialiasing is switched, and where the stencil is cleared and turned off. This makes the clip-area and segment-clipping logic hard to review. The calls should read by what they do, across every chart drawing routine, and rendering behaviour must stay exactly the same.

The routine sets a clip rectangle per viewport and per line through m_rd.rbhmv. It picks segmentArea or segmentRect when the layout is YAxesLayout.Stacked or Segmented, and otherwise uses graphArea or clipRect. It sets antialiasing per line with m_rd.rbhnn, using whether the line style's m_enumAntiAliasing equals LineAntialias.Normal. It restores previousAntialiasing at the end. When a line has m_aClipAreas, it clears the stencil with rbhmh(rbjad, 0), sets up a geometry clip, draws, and then calls rbhmk afterwards. The logic is sound, but a reader can't tell these operations apart from the many other rb-prefixed calls around them, such as rbhme, rbhmg and rbhnq.

These four device operations are common to the whole charting layer, so I'm giving them descriptive names on the device itself: SetClipRect, EnableAntiAlias, ClearStencil and DisableStencil. The contour routine also gets GetClipRect, LoadEffect and the CurrentEffectSet family. I could add wrapper helpers inside each drawing class instead. That would leave the device API opaque and duplicate the same wrappers in the polygon, Smith, contour and line routines, which all use these calls. Renaming the device methods once and updating every caller keeps a single vocabulary. The rename is purely mechanical: the arguments, their order and the call sites stay identical. That includes the literal 0 stencil value and the boolean expressions passed for antialiasing.

I'm leaving the other calls in this routine untouched for now: rbhmg, rbhnq, rbhme, rbhnm and the DrawData helpers like rbiae and rbgkz. Their meaning is less certain from this code alone, and mixing guesses into a rename would muddy it. The ordering matters and must not shift. ClearStencil runs before the geometry clip is installed. DisableStencil is guarded by the same m_aClipAreas null check, so a line without clip areas never disables a stencil it didn't enable. EnableAntiAlias(previousAntialiasing) still runs after the loops, so later drawing gets back the state that was in effect on entry.

Every caller of the old names has to move in the same step, or the build breaks. That covers the polygon routine, which also saves and restores the clip with GetClipRect around titles. It covers the Smith line routine, the contour routine with its effect calls, and probably other drawing files I still need to sweep. The renderer interface and its implementation need the matching renames too. I'll grep for each old identifier until nothing remains. If any reflection or string-based dispatch refers to these names, that needs a look as well.

Since behaviour shouldn't change, the useful tests are regression ones. Rendering a chart with a Stacked layout and a line with clip areas should produce the same clip rectangles and stencil sequence as before. A mock device can record calls and check the order: clear stencil, geometry clip, draw, disable stencil. Lines with null m_aClipAreas should show no stencil calls. The antialias flag should follow the line style, and the final call should restore the state captured at entry.